Sharpening in the linear transformation filter has a fixed strength: it always adds exactly one times the difference between a pixel and its neighbourhood mean. Users need to control how strongly edges are boosted without stacking iterations. Add an adjustable weight for sharpening, defaulting to today's behaviour, while blur and high pass stay as they are.

Today GenerateOutputData builds a mean kernel from rx, ry, rz. For anything other than blur it negates every entry and adds 2.0 at the centre for sharpen or 1.0 for high pass. So sharpen is the pixel plus one times (pixel minus mean), and there is no way to change that factor. The parameter set needs a WeightFactor defaulting to 1.0, and its Equals has to compare it.

I'd rather fold the weight into the kernel than run an extra pass that scales a high-pass result, because one convolution per iteration stays cheap. For sharpen, every entry becomes minus weight times the mean entry, and the centre gets 1 + weight. High pass keeps weight 1.0, which gives its old kernel back, and blur is untouched. With weight 1 the sharpen kernel equals the old one, so existing results don't change. The doc comment needs updating too. A test should pin the formula: with pixel 120, mean 90 and WeightFactor 2, sharpen gives 120 + 2·30 = 180.